When `Culture` or `NeitralCulture` is never set on this entity, it comes back null. Code that formats numbers, dates or texts then has no culture to use, even though `iLanguage` is known. Unset values should fall back to the culture of `iLanguage`. Explicitly set values must still win.

Right now `Culture` and `NeitralCulture` are plain auto-properties marked `[DataMember]`, so any instance where they were never assigned returns null. That happens with older serialized data or callers that only set `iLanguage`. The class already has a language value, and `iLanguage` cast to int looks like an LCID. I'll back each property with a private field and, when the field is null, derive the value from `new CultureInfo((int)iLanguage)`. `NeitralCulture` takes that culture if it is neutral, otherwise its `Parent`. I'm not overwriting the fields at construction, because a lazy getter keeps working if `iLanguage` changes later. Serialization then writes the effective value, which is probably fine.

An `iLanguage` value that isn't a valid LCID throws `ArgumentException`, and in that case I fall back to `InvariantCulture`. Its Name is the empty string, not null, and its `Parent` is itself. Tests should cover: an explicit value wins; an unset value on a specific-culture language gives the full name and its neutral parent; an invalid LCID gives an empty string.